The sound toggle in settings only swaps the button sprite between "m_on" and "m_off". Game audio keeps playing either way, so muting does nothing. Also, after a restart the restored rider texture and the texture selection index may not agree. Both should behave correctly.

In update_settings, the sounds flag only sets yourSprite.spriteName. Nothing touches audio output, so the toggle is purely cosmetic. The simplest global fix is to set AudioListener.volume to 1 or 0 in the same branch that picks the sprite. Pausing or muting individual AudioSources would miss sounds that start later. Because update_settings probably also runs when saved settings load, a saved "off" state should mute at startup too, but that call path still needs a look. The doc comment should mention sound as well as quality.

Separately, the restore code sets Char_target's material from saves.texture_model but leaves index untouched. Cycling textures afterwards probably starts from a stale value, so I'll set index to saves.texture_model there as well. The test should assert volume 0 with "m_off" and 1 with "m_on". The state dump can print the volume.